The XML doc comments across the host and service code have drifted into long prose that restates prefab contents, machine parts and behaviour. That prose is hard to keep accurate and reads as noise. Strip those summaries so the code speaks for itself and nothing in it misleads.

In this file, AudioManagers carries a long summary. It lists every machine's audio managers: the dumper's dump body, brakes, warnings, horn, wind and wipers; the excavator's shovel and tracks; the loaders' arms; and more. The nested Loaded behaviour has its own summary about adding DumperBrakesAudioManager once the exercise loads. These comments duplicate what the registration code already states, and they go stale whenever a machine or manager is added. The class-level one already mixes several machines into one run-on sentence. I'll delete the comments rather than rewrite them shorter, because the same cleanup runs across ToolCargo, Scenery, Vehicles, XEBrakes, GameObjectPool, DictionaryExtensions and others, and a consistent removal is simpler to review.

No code changes: the class, the Managers constant and Loaded.Update stay exactly as they are. The build only needs checking for XML-doc warnings treated as errors on public members, which probably aren't enabled. There's nothing behavioural to test; a clean compile is the check.